In a PvP battle, an archer rival who closes in on the hero and swings her sword never hurts him. Her ranged shots and the player archer's own sword attack work, but the rival's close-range cut does nothing. A level-60 hero standing still against a level-58 archer rival should lose HP while her sword is active, well before the battle clock runs out. Without this, archer rivals have no melee threat, PvP against them plays wrong, and the sword behaviour cannot be covered by tests.

The host assets give each animation clip a length and a set of timed events, and those events drive gameplay. For the archer, ATK01, COMBO_ATTAK1 and ATK02 loose arrows through OnPlayAttackOff. EXTRA_ATTACK_BASE is her sword swing. It plays a swing sound through OnBaseAttakSnd and then calls OnPlayerFronSwordAttack at 0.15 (argument 1) and at 0.45 (argument 0). Those two calls probably switch the sword collider on and then off. The PvP rival archer does not use that clip for her cut. She uses the clip for PHYSIC_ATTACK4, which is clip 8, and the archer has no clip entry for it. Her animation therefore probably fires no events, the DHPVPSword collider never raises m_bPlayAttakColider, and the hero takes no damage.

The fix I want is to register the archer's PHYSIC_ATTACK4 clip with the same 0.6 length and the same three events as EXTRA_ATTACK_BASE. That way the rival's swing matches the player archer's. I considered sending the rival to the EXTRA_ATTACK_BASE clip instead. That would mean changing the PvP AI's animation choice, which lives elsewhere and is not the fault. The missing clip data is the fault. I also need to extend the comment above the archer clips so it says the rival's clip 8 swings as hers. Whether the PvP sword handles the arguments 1 and 0 the same way as the player sword still needs a look.

The test should set a level-60 hero and two archer rivals at levels 59 and 58, then enter the PvP battle from the lobby. It should run until the hero's fHP drops on a frame where sword.m_bPlayAttakColider is true, within 2700 frames. Tying the damage to the collider flag means it must fall on a frame when her sword is active, not merely at any time.